From a recorded sales quote, the Transfer AR menu options (sales quote, sales order, sales invoice) do nothing useful today: a user cannot carry a quote onto a sales order. The transfer should open the sales form for the quote's customer with the quote's lines and totals brought across. The user can then record it as a normal order. Quoting then ordering is the ordinary sales flow, and retyping lines invites mistakes. The form tests should show that a Blue Bay quote moves onto a new sales order and that this order records correctly with its line open.

The quote form's test class has one scenario, QuoteForBlueBayIsRecordedAndReloadedByItsNumber. It builds a sample company with a MAIN store and ten widgets, then sets the session dates. It opens Quotes from the AR panel and fills the quote inline: Blue Bay Traders, a typed ship-to, three widgets at 20.00 on the standard rate. Then it records the quote and reloads it by number. All of that setup sits inside the one test, so a second scenario would have to copy it.

What is missing is the transfer itself. The quote form's Transfer AR menu items need to open frmSales of the matching type, set the customer from the quote and pull in the recorded quote through frmSales' freehand conversion. frmSales then needs two fixes to load a freehand quote. A freehand quote's header probably comes from tblOrderDocQ, which has no reason code, bookmark or dteField13/14 columns, so reading those fields has to allow for the column being absent. Its lines also carry no item type or stock unit, so those should come from tblInv, the way a line entered directly for the item gets them. I'm keeping that logic in frmSales instead of rebuilding the lines in the quote form, because frmSales already owns its grid columns and totals, and the conversion should follow the same path as its other documents.

For the tests, I'll move the company setup into a QuoteCompany function that returns the connection string. I'll move the entry-and-record steps into a shared RecordQuote helper. The existing test then calls both, and its behaviour and assertions stay as they are. The new test, QuoteTransferredOntoASalesOrderIsRecorded, reuses both helpers, clicks mnuSalesOrder on the recorded quote, and works with the frmSales instance that opens.

The sales order form raises a couple of edge cases. Its ERP check reads tblPOSOpts.dteLastUpdatedSynchTime, which is NULL on the sample company, so the test sets it to 2026-01-01 before opening any forms. Recording also raises message boxes. The quote asks whether to continue with a blank sales person, and the order probably adds a "not a Delivery Day for this Customer" prompt. The DialogPlay handler answers Yes to any MessageBoxForm and declines everything else, so an unexpected message box is also answered Yes rather than failing the test.

The test should pin down what the user sees after the transfer and what gets stored. Before recording, lblDocType should read SALES ORDER, the customer should be Blue Bay Traders, row 1 should hold WIDGET with quantity 3, and nudTotal should be 69.00, which is 3 × 20.00 plus 15 % tax. I format the total with the invariant culture so the check does not depend on the machine's locale. After recording, the document number should be SO-000000001, the company's first sales order.

In the database, tblOrderDoc's decTotal, cast to two decimals, should be 69.00. tblOrderDocDT's decStockQtyRemain for WIDGET should be 3.0000, which shows the line is open on the order. It also confirms that the stock quantity was filled in from the item and not left empty by the freehand quote. I don't assert stock-on-hand here, because a sales order's effect on stock isn't what this scenario is about.